The comparison, hashing and equality members of the `LoginModel` auth type are hard to follow. Their locals are called `num`, `num2`, `str3` and `tmp`, so a reader cannot tell which field decides an ordering or feeds each step of the hash. That slows review of the login model and makes mistakes easy when a field is added or reordered.

I want descriptive local names that say which field each value belongs to. The names should also make the field order visible: username, encrypted password, key id when comparing, and the reverse when hashing.

Behaviour must not change at all. Sorting, hash values and equality results must stay exactly as they are.

Both `CompareTo(LoginModel)` and the object-taking `CompareTo` compare the same three fields with `string.CompareOrdinal`. They check `usernameBacking` first, then `encryptedPasswordBacking`, then `keyIdBacking`, and return the first non-zero result. The first two results land in `num` and `num2`, so the code reads as anonymous arithmetic even though the logic is a plain field-by-field ordering. `GetHashCode(IEqualityComparer)` is worse. It threads an accumulator `num` through three rounds using `num2`, `num4` and `num6` for the same seed value and `num3`, `num5` and `num7` for the per-field hashes, with `str`, `str2` and `str3` holding the field values. Only by tracing assignments does it become clear that the order is keyId, encryptedPassword, username.

My plan is to rename every local after the field it serves. The ordinal results become `usernameOrder` and `encryptedPasswordOrder`. In the hash, the accumulator becomes `hash`, and each round gets a `...Seed`, `...Value` and `...Hash` triple named for its field. In the two `Equals` overloads, `tmp` becomes `loginModel`. The `that` alias stays as it is.

The code invites further tidying, and I am deliberately not doing it. I could collapse each `if < 0 / else if > 0` pair into a single `!= 0` check. I could hoist -1640531527 into one shared constant or helper. I could also fold the three near-identical hash rounds into a loop. Each of those touches control flow or expression shape, which makes the change harder to verify as behaviour-neutral. Renaming alone can be checked by eye: every expression keeps its operands, operators and order. I am keeping a separate seed local per field for the same reason, because it mirrors the existing structure one-to-one.

For edge cases, I rely on the structure staying intact. The `this != null` guards stay. Null field values still go through `CompareOrdinal` unchanged, and in the hash a null field still contributes 0. The `(hash << 6) + (hash >> 2)` mixing is still applied to the running value before each field hash is added, so the resulting integers are identical. `Equals(object)` still returns false for null or a non-`LoginModel` argument without throwing, as its doc comment promises. No public signature changes, so callers need nothing.

The same naming pass belongs in the comparison code for `TableauDatasourceType`, covering the `Extract` and `Live` cases. It has the same `num1`/`num2` pattern over `_xml`, `_filename` and `_entryName`. There the names become `xmlOrder`/`xmlResult` and similar pairs. Its control flow and the final byte-array comparison through the generic comparer stay untouched. I should still check the rest of the project for other members written in this style, since they would benefit from the same pass.

Tests should pin down the behaviour this change must not disturb. The tests I want are:
- Two models differing only in username order by username.
- Equal usernames fall through to encrypted password, then to key id.
- Fully equal models compare as 0 through both `CompareTo` overloads.
- `GetHashCode(comp)` returns the same value before and after for fixed inputs within one process (string hashes can vary between runs), including cases with null fields.
- `Equals(object)` returns false for null and for an unrelated type.